Several designer classes for the entry-set controls contain casts that do nothing: results that already have the right static type are cast with a prefix cast or with `as`. The casts add noise and may raise analyzer warnings. They should go, with designer drag-and-drop and label attachment working exactly as before.

In the combo designer, the detach path reads `m_Combo.StickyLabel.LabelControl` and casts it with `as Control`. That property must already be typed as `Control` or a subtype, because the same value is assigned straight into a `Control` local. In two drop handlers, the result of `m_oDesignerSerializationService.Deserialize(dataObject)` is cast with `(ICollection)`. That method already returns `ICollection`, so the plain assignment compiles. The sibling designers do the same thing with `as ICollection`. I will drop every one of these casts together, so all the designers read the same way.

Behaviour does not change. `as` can only yield null on a null value or a type mismatch, and a prefix cast can only throw on a mismatch, and here the static types already match. A null returned from `Deserialize` still reaches the `foreach` exactly as it does now. There are no other changes needed. A test should confirm that dropping a serialized Label or RichLabel onto the combo still attaches only the first one found. It should also confirm that detaching still clears `LabelControl`.